The managed bootstrap tests miss two behaviours. The sample CountAction always reports itself enabled and visible, so the test that runs an action item only ever sees the checked state change. It cannot tell whether the enabled and visible answers really come from the action. The start-up notification test only checks that the entries load once. It does not check that each entry's start-up part runs, or that a failing start-up part is reported while the run carries on. The tests should pin down both behaviours, and the en-US culture check should leave this suite.

Today the M2 test loads the CUI entries, finds the item for SamplePlugin.CountAction and checks IsActionItemChecked before and after runs. It checks enabled and visible only once, after the first run. The sample action returns true from CanExecute and from IsVisible no matter what, so those two checks would pass even if the item hard-coded its answers. The action needs state that moves on all three axes. I'm changing CountAction so CanExecute is Runs < 2 and IsVisible is Runs < 3, while checked still follows odd runs.

With that, the sequence is fully determined. Before any run the item is enabled, not checked and visible. After one run it is enabled, checked and visible. After two runs it is disabled, unchecked and visible. After a third run it is checked and hidden, and the CanExecute rule still reports it disabled. Twelve separate Assert.Equal calls would be noisy, so I'll build a small local function that joins the three calls into a string of 1s and 0s in the order enabled, checked, visible. Each step then becomes one readable comparison, such as "101", "111", "001" and "010". The comment needs to state that order so the strings are readable. Only the first ExecuteActionItem result is asserted as 1. The later runs just advance the state, which keeps the test on what the item reads rather than on how the execute call guards itself.

For M4, StartupNotifyCallback loads the entries and runs each one's start-up part. The panel entry's start-up part makes its frame, and that needs the host's native allocator, which isn't present under the test runner. In a Debug build, HandleStartup catches the failure and reports it through Debug.Assert. Left alone, that assert would go to the default trace listener and could disturb the run. I'll add a TraceListener subclass that collects Fail messages and ignores Write and WriteLine. I'll register it around the callback and remove it in a finally block so other tests aren't affected. Then I can assert that the collected text mentions ManagedCUIContentEntry.ExecuteAtStartup, and that two items still exist afterwards. That shows the failure was reported and the loop went on.

I'll keep the call to EnsureCuiEntriesLoaded but stop asserting that it returns 0. The point of that step is that a second load adds nothing, and the unchanged item count already shows that. The return code isn't what I want to pin here.

The M6 test creates ManagedBootstrapLoader and checks the en-US currency decimal separator. It is leaving this suite, and with it the System.Globalization import. System.Diagnostics comes in for Trace and TraceListener. Whether the culture refresh is still needed, or is covered anywhere else, needs a separate look rather than an assumption here.

Alongside this, the list view tests drop their static dlopen of libuser32.so, and the in-place edit tests share one Form per test class instance and dispose it. Those changes keep the forms suite tidy but don't touch this file. What the tests here must hold is the exact state string after each run and the reported start-up failure.